Reading the application data of an OksFct or OksTrb segment writes a debug dump of the raw bytes into a text file in the working directory, appending on every read. Reads should leave no files behind. These stray files clutter the filesystem and leak segment contents.

Right now, each segment's DataFromRead_AppData opens a StreamWriter in append mode before it hands the bytes to its read frame. For OksFct that writer targets "OksFct Read encrypted.txt" and writes a timestamp plus every byte as hex. For OksTrb it targets "OksTrb Read.txt". The only real work in these methods is the SetApplicationData call on readFrame. The logging is leftover debugging with no switch, so I remove it entirely rather than put it behind a flag. Once it is gone, the OksTrb file probably no longer needs System.IO, which I still need to check.

Each test should pin down the absence of the file. AddNewFctToWritesFunctionsThatReadAppMemReadsBack and WrittenEventsAndPointerFieldAreReadInChronologicalOrder both run a read through ReadAppMem. I delete the relevant file first, because an earlier run may have left one. I do this with File.Delete, which doesn't throw when the file is missing. After the read, I assert that File.Exists is false, and the existing behavioural assertions stay as they are.